Clicking the RS485 change button with the TCP port box empty crashes the form, because the port text is parsed unconditionally. This happens even when a COM port change is selected, and that change never uses the port. A TCP change with an empty port should show a clear message and stop. A COM change should go ahead. The success message should also not appear when the background work failed.

Right now the click handler calls int.Parse on txtRS485TCPPort.Text before it disables the groups and starts the worker. Empty or non-numeric text throws there. The editor mask keeps values within 1–65535, but the box can still be left empty, and nothing guards against that. The parse runs whatever the radio selection is, so a COM port user can hit the crash over a field they don't need. I'll switch to int.TryParse and only reject when radioRS485TCP is checked. In that case I show message "1001" and return before anything is disabled, so the form stays usable. For COM, port just stays 0, which is harmless because it isn't used. I'm assuming "1001" is the right invalid-input message code, and I still need to check that against the message table.

Separately, the completion handler shows "3032" whenever ReturnResult is true. If the worker threw, ReturnResult may hold a stale true from an earlier run. So I'll also require e.Error == null. Tests should cover three cases: TCP with an empty port shows "1001" and leaves the controls enabled, COM with an empty port proceeds, and a worker error suppresses "3032".